The Exit_ends_the_program test fails whenever the spawned notepad process writes anything to standard error, even if it exits cleanly with code 0. The test should check only that the program exits in time with a zero exit code, so it stops failing spuriously.

The test currently starts notepad.tests.exe under mono with standard error redirected. It waits up to 30000 ms for exit, then asserts that the whole stderr stream is empty and that the exit code is 0. The empty-stderr check ties the result to runtime and environment noise, probably warnings from mono or the GUI toolkit on a headless machine. Such output can make the test fail even though the program exited correctly. Reading stderr only after the wait has another risk: if the child writes enough to fill the pipe buffer, it can block, and the wait then times out.

Filtering for known warning text would be brittle. Reading the stream asynchronously would fix only the blocking risk. So I will stop redirecting stderr and drop the empty-output assertion. The test then pins down just that the process exits within the timeout and returns 0. The child's stderr goes to the test runner's own stream instead.